On the report score page, tapping a cell in the set grid runs its own increment-and-redraw logic through a shared utility. This bypasses the selector flows the page already uses elsewhere for scores, tie-breaks, the winner, the match status and the number of sets. Both paths are kept in sync by hand, and the separate submit handler duplicates the save behaviour. Every tap should open the page's own selector for that field and row. The winner and match status taps, the set-count tap and save should each follow one flow, so behaviour stays consistent and is maintained in one place.

Right now each score cell in the grid has a TapGestureRecognizer that calls a private async handler on `_page`. `WinnerScoreTapped` and `LoserScoreTapped` await `ScoreSetsUtils.IncrementScore` on the set's current value. The two tie-break handlers await `ScoreSetsUtils.IncrementTieBreakScore` instead. All four write the result back into `vm.Sets[i]` and then call `DisplaySets()`. `WinnerTapped` and `MatchStatusTapped` do the same through `SelectWinningUser` and `SelectMatchStatus`, without a redraw. `NumberOfSetsTapped` goes to `RedirectToNumberOfSetsPage`. `SubmitScorecardBtn_OnClicked` refuses to submit until `vm.Data.RiverscorerRating` is true. On a failed `SubmitScore` it reloads the setup and replaces the page.

The problem is that this utility path sits beside the page's selector flow, and the two decide the same values in different ways. I want the grid taps to hand off to the page's own entry points: `ShowWinnerSelector`, `LoserScoreClicked`, `WinnerTieBreakerClicked` and `LoserTieBreakerClicked`. `WinnerTapped` becomes `RedirectToWinnerPage(false)`, `MatchStatusTapped` calls `ShowMatchStatusSelector`, and `NumberOfSetsTapped` calls `ShowSetsToAddSelector`. These are probably members of the same partial class. Their exact signatures and behaviour still need a look before I wire them in. With that done, the four private increment handlers and the local submit handler can go. So can the usings for `DaltaFen.Utils`, `DaltaFen.Utils.Enum` and `DaltaFen.Styles.Pages.ReportScore`, which probably only served `ScoreSetsUtils` and `VmPageStatus`.

I could keep the increment handlers and just have them call into the selectors. That would still leave two layers deciding the same value, which is what I am trying to remove. Going straight from the gesture to the page method keeps a single owner for each field.

The part I must keep intact is the row capture. Each recognizer passes `rowFunction`, not the loop variable `i`, so the tap targets the row it was built for. The new calls must keep taking `rowFunction`. The old handlers also redrew the grid after each change. The label and the tie-break visibility depend on that, so I need to confirm that the selector methods redraw, or call `DisplaySets` themselves, once a value is picked. Winner and match status never triggered a redraw, because the grid does not show them. That should stay true. A cancelled selector should leave the value untouched rather than resetting it.

Submission moves too. The toolbar save item elsewhere is being pointed at `BtnSubmit_OnClicked` instead of `SubmitScorecardBtn_OnClicked`. I need to check that the remaining handler still blocks submission when the opponent has not been rated. It should also still reload and replace the page on a failed submit, or that guard and that recovery are lost. `RedirectToWinnerPage` takes an `isWizardStarted` flag. I pass `false` from the normal tap, matching the non-wizard path.

A test should check several things:
- Tapping the winner, loser and both tie-break cells on a given row changes only that row's set.
- Game-score and tie-break cells reach their separate selectors.
- The grid shows the new value after a selection.
- Cancelling leaves the set unchanged.
- The winner and match status taps update the view model without rebuilding the grid.
- Changing the set count changes the number of rows on the next draw.
- Save is refused while the rating is missing.